The phone navigation menu's button handlers are named Handle_Clicked through Handle_Clicked7. Nobody can tell which handler belongs to Calendar, Customers, Sales, Account, Sign out, Feedback, Privacy or Share without opening the markup. The feedback handler also stores the email messenger in a variable called `task`, which reads like an async Task.

Nearby code has similar problems: misspellings such as SynWithServer, "Occured" and "Keybaord", and one-letter or misleading local names. Please give these clear, correctly spelled names so the code is easier to read and search. Every menu button, the sign-out flow and the feedback email must behave exactly as they do now.

The menu view wires eight buttons to handlers named by number. Handle_Clicked and the next three push a page through _navigation with animation, then call CloseNavigationView. Handle_Clicked1, 2 and 3 push CustomersPage, SalesHistoryPage and AccountPage. Handle_Clicked4 builds an AuthenticationService, logs out, pushes a new LoginOrSignUpPage and then hides the view at once. Handle_Clicked5 gets CrossMessaging's EmailMessenger, and only when CanSendEmail is true sends to Settings.SupportEmail with a subject made from the app name and Device.RuntimePlatform. Handle_Clicked6 opens Settings.PrivacyUrl. Handle_Clicked7 shares only when CrossShare.IsSupported. Nothing is broken; the only problem is that the numbering hides which button each handler serves.

I will name each handler after its button: CalendarButton_Clicked, CustomersButton_Clicked, SalesButton_Clicked, AccountButton_Clicked, SignoutButton_Clicked, FeedbackButton_Clicked, PrivacyButton_Clicked and ShareButton_Clicked. In the sign-out handler, the temporary variables add nothing, so I will call LogOut on a new AuthenticationService directly and push a new LoginOrSignUpPage inline. The order stays the same: log out first, then push, then hide. In the feedback handler, `task` becomes `emailMessenger`. I am keeping the existing comments, because they explain non-obvious behaviour: the menu closes only after the push finishes, Opacity is reset for the next fade-in, and nothing happens when email is unavailable.

These handlers are probably attached by name in the view's XAML, so every Clicked attribute there has to be renamed in step. Otherwise the page fails to load, either when XAML is compiled or when the view is inflated. The same applies elsewhere. DismissKeybaordButton becomes DismissKeyboardButton, so its x:Name in markup needs updating too. The event OnUnauthorizedAccessExceptionOccured becomes OnUnauthorizedAccessExceptionOccurred on the add-customer view, and both customer pages that subscribe to it need their += lines and handler names changed. SynWithServer becomes SyncWithServer, and any other caller still needs a look. In the customer list, the MessagingCenter subscription has to point at the renamed handler, MessageDispatch_CustomerUpdated. The local renames (ms to ex, l to location, c to cellViewModel, secondPage to phoneContactsPage, and dropping the leading underscore on a local list) only touch their own scope.

Since this is purely renaming, the important check is that behaviour is unchanged. A test should load the phone menu view without a XAML binding error, and tapping each button should still push the same page. Sign-out should still log out before showing the login page. The customer list should still react to a CustomerUpdated message. The add-customer view's unauthorized event should still reach the subscribing pages and send the user to login. A clean build will catch any C# references I miss, but it will not catch handler names in markup unless XAML compilation is on.